The remark dialog for writeback rules works, but its code is hard to read. Locals have throwaway or misspelled names such as `tmpInfo`, `buidler`, `dyRemark`, `tmpRemarkEntry`, `dynamics` and `item`, and these hide what each value is: the list's business info, a query parameter, returned remark rows, the remark entity, and the loaded rules.

I want the names to say what the values are and to match the wording used in the other writeback rule plug-ins that are being tidied. Loading, showing and saving remarks must behave exactly as they do today.

Here is what the dialog does now. When it opens and the opener has not passed a remark, it takes the primary key of the first selected row in the parent list view. It builds a `QueryBuilderParemeter` for the parent's form, selects `FRemark`, and filters on the form's `PkFieldName`, doubling single quotes in the key because the key goes into the SQL filter text. If any rows come back, it sets `FRemark` from the first one. On `tbSave`, when the parent is an `IListView`, it loads every selected rule and gets the `FCustomerSetting` entity. For each rule it either creates a new entry row, copying index 0 from the header and setting the remark, or overwrites the remark on the first existing row. It then saves all the rules in one call, returns true to the parent and closes.

Nothing here is broken. The problem is that the names do not describe the values. `tmpInfo` is the parent list's business info, `buidler` is misspelled and is really a query parameter, `dyRemark` is a collection of rows, and `dynamics` with its loop variable `item` are the writeback rules being edited. A reader has to trace each one back to its source to understand it. Sibling plug-ins in the same namespace are moving to names like `rules`/`rule` for loaded rule objects, so this file should use the same words.

I will do this as a pure rename: `businessInfo`, `queryParameter`, `remarkRows`, `remark`, `rules`, `rule` and `remarkEntity`. I could also tidy the logic, for example by reusing `businessInfo` where the query reads `this.View.ParentFormView.BillBusinessInfo.GetForm().Id` again. I am choosing not to. Keeping each statement's shape the same makes the change easy to check as behaviour-neutral, and any restructuring can be reviewed separately. `QueryBuilderParemeter` and `FilterClauseWihtKey` are framework API names, so they keep their spelling even though they look misspelled.

I need to watch for collisions. `businessInfo` is declared in both the open branch and the save branch. Those are separate blocks, so the same name is fine in each. `remark` inside the save block must not shadow anything else called `remark`. The `remarkDatas` variable declared before the loop stays as it is. The string keys `"FRemark"` and `"FCustomerSetting"`, the index-0 copy from `rule[0]`, and the save call with its `null` and empty-string arguments must stay exactly the same.

Nothing outside this file depends on these local names, so no other code needs to change for this file. The matching renames in the delete-check, tree-loading and rule-edit plug-ins are the same kind of cleanup and can be reviewed alongside it.

Since behaviour should not change, the checks should cover the paths that exist today. Opening the dialog from a list with no remark passed should show the first selected rule's stored remark, or leave the field empty if no row matches. A primary key containing a single quote should still query correctly. On save, a rule with no `FCustomerSetting` row should get one new row holding the remark, and a rule with existing rows should have only its first row overwritten. Saving several selected rules should save them all in one call and then refresh the list and close the dialog. A compile plus a run through these cases should be enough to confirm the rename.